A user's role comes out backwards. Someone flagged inactive (roleInactive true) is reported as Default. Someone with no role flags at all is reported as Guest. That is the wrong way round. Inactive users should be Guest, and ordinary users with no flags should be Default, so that access decisions come out right.

GetUserRole on UserElementDto checks the attributes in order. If roleAdministrator is true it returns Admin. Then, if roleInactive is the string "True", it returns UserRole.Default. If neither flag is set it falls through to UserRole.Guest, and a comment says so. The two non-admin results are simply swapped. An inactive user should be the restricted Guest, and a plain user with no flags should get Default. The fix is to swap the two return values and correct the comment. I keep the admin check first so an admin who is also inactive still resolves to Admin, as before.

The model test pins down the wrong behaviour, so it has to flip too. The element built in that test, which probably carries roleInactive true in its setup, should now yield Guest. Adding roleAdministrator should still yield Admin. A bare new UserElementDto with no attributes should yield Default. Callers that treat Guest or Default specially probably need a look as well.